The page smoke test that plays the recorded server replies stops at the club house. It never covers the club list, a return to the lobby after the other pages, or starting a card battle from the lobby. That last path has a real gap. On a first start the league check can finish before the card battle's items and skills have arrived, so the battle page opens without them. The test should walk these pages on the same replies, so that a card battle started from the lobby is known to reach its page with its items in place.

The test resets the loading flags and clears the account's gear lists. It then opens a fixed list of menu views through ViewManager.ChangeView, followed by two pages reached through a pick's request: BattleHomerunSelect and the CLUB_INFO web request. Each entry in the list is run in turn. Nothing reaches the club list or the card battle. Nothing opens the lobby a second time after it has been left, which is a cheap check that coming back to it still works. I am adding a second LOBBY at the end of the view list. After the club info request I am opening CLUBSYSTEM_, because the club list should build from the data that reply has already stored.

The card battle is the point of this work. The ranking check now stops before finishing when the requested mode is the card battle ("2") and m_CBRandomItemList is empty. In that case it asks for GAME_BATTLE_BASICINFO, and that reply finishes the check once its fields are parsed. The test has to drive this path the way the lobby does. The ranking page is a popup and I won't open it here. Instead I return to the lobby, send the battle basic info request, and then press the ready button through CB_Util.Set_BattleMenu(false).

For the league check to take the first-start branch, the setup needs m_LeagueInSave at 0, meaning no rank yet, and m_bRankPage false, meaning no ranking page is open. I am setting both beside the existing resets so that an earlier test cannot leak a rank or an open page into this one. The comments on the list need updating to say what each new step stands for. The test should pin down that every one of these opens runs without error on the recorded replies. It should also show that the card battle request is answered on the same data, so probably the item list is filled by the time the ready button is pressed. The recorded replies still need a look to confirm that they hold a GAME_BATTLE_BASICINFO reply with items.